The browser view wrapper and the main form carry leftover aliases. One property hands back the view itself, another just forwards to the form's browser field, and the scroll method has a name tied to a JavaScript language version. These make the code harder to read. Callers should see one clear name for each thing, with the scroll behaviour unchanged.

Today BrowserView exposes CoreWebView2Session, which only returns this. The form FrmZalbeTix has a private FrmWebView property that only returns Browser. Neither adds behaviour; each is a second name for an object callers already hold. The scroll helper is named JsES2022ScrollWindowAsync. The name mentions a language version, which says nothing about what the method does. The method runs a script that scrolls by innerHeight and reports whether scrollY grew. It does not even need newer syntax. Why it was named this way is unclear.

I am deleting both aliases and renaming the method to ScrollWindowAsync. I keep its signature, the unused sessionId parameter and its script body the same. Keeping forwarding shims would leave the same clutter in place, so I am not doing that. Every use of CoreWebView2Session, FrmWebView and the old method name elsewhere in the project still needs updating, probably to Browser or the view directly. The build will point out any I miss. A test only has to confirm that scrolling still returns true while the page moves, and false at the bottom.